In the routine that adds OPR parameters to the host family, the two working variables are named `fpOpRadius` and `paramOpRadius`, as though they only ever hold the opening radius. In fact they hold each parameter produced by `addOPRParams` in turn: angles, types, formula parameters and the radius values. The names mislead anyone reading or debugging the loop. They should be renamed to something that matches their real, general role. Behaviour must not change at all: the same parameters are created or reused, set or given formulas, and associated exactly as they are today.

This method gets a list of `CFamilyParameter` from `addOPRParams(oprType, oprRadius_mm, oprAngle_deg)`. For each entry `fp` it looks up `fp.name` through `familyDocHost.FamilyManager.get_Parameter` and adds the parameter only if the lookup finds nothing. It then either sets a fixed value chosen by `StorageType` (Integer, Double or String) or sets `fp.formula`. When `fp.mappingEelemParam` is non-null, it finds the matching parameter on `familySymbol` and associates it with the family parameter. The two variables that carry this state, `fpOpRadius` and `paramOpRadius`, are declared near the top of the method and reused on every pass through the loop. Their names suggest radius-only data, but the list also holds angle-related and other OPR parameters. A reader can easily assume that the branch runs only for radius parameters.

The fix is a pure rename. I am choosing `fpOpr` and `paramOpr`. They follow the existing `opr` prefix used in `oprType`, `oprRadius_mm` and `addOPRParams`, so they name the whole OPR parameter set and not a single dimension. I could instead declare the variables inside the loop body, which would scope them better. But that would move declarations and change the method's shape. I want a change that can be reviewed as obviously behaviour-neutral, so I keep the declarations where they are and only change the identifiers. Whether either variable is read after the loop still needs a look. If one is, the rename has to reach that use as well, or the build breaks.

Every reference has to change together: the declarations, the `get_Parameter`/`AddParameter` assignments, the three `StorageType` checks and their `Set` calls, `SetFormula`, the null check before association, the `familySymbol.get_Parameter` lookup and `AssociateElementParameterToFamilyParameter`. Missing any one of them fails compilation, so the compiler catches that mistake. The `fpOpr != null` check stays redundant after the lookup-or-add step, and I leave it alone. Nothing else in the project refers to these locals, because they are method-scoped.

There is no new behaviour to test. The useful check is a regression test: run the method on a host family and confirm that it produces the same set of family parameters, the same values or formulas, and the same associations to the nested symbol. Running it a second time should still reuse existing parameters rather than add duplicates. A successful build plus that comparison is enough.